When a benchmark run's moon queue begins or ends with a moon that cannot be found, the report comes out incomplete. A skipped first entry leaves the single-moon fields blank, such as the landed memory snapshot and the interior name, even though a later moon was measured. A skipped last entry means no return orbit is measured at all. The report should use the first moon that was actually measured, and it should always include a return-orbit measurement after the last measured moon, whichever queue entries were skipped.

The moon loop in the runner keys two things on queue position instead of on what was actually measured. The single-moon report fields (MemLanded, InteriorName and so on) are filled under `mi == 0`. The return orbit runs inside the loop under `mi == queue.Count - 1`. A queue entry that is not found hits a `continue`. If that entry is index 0, no moon ever fills the report fields. If it is the last index, the return-orbit block never runs, so ReturnOrbit and MemReturnOrbit keep their defaults.

For the first problem I'll use `moonStats.Count == 0`, which means "no moon measured yet". That is the right trigger because every measured moon adds to moonStats. For the second, I'll move the return-orbit block out of the loop so it runs once after the loop ends. It runs only when at least one moon was measured, and only when `_abortRequested` is false, so an aborted run doesn't start a new phase. Tracking the index of the last measurable entry ahead of time would be more fragile, because "not found" is only known inside the loop.

For tests, I'll factor the "read the newest report JSON" logic into a shared helper. The existing run test and a new fault test will both use it. The new test selects "Nowhere", "Assurance", "Elsewhere" in Full mode with the Quick preset, then starts the run and waits for it. It asserts exactly one moon stat ("220 Assurance"), InteriorName "Level2Flow", and ReturnOrbit.Frames > 0. Like the existing test, it presses the hotkey afterwards to close the UI.